When a region of interest is renamed, the raw name is first stored on the ROI and then the stored field is rewritten again and again while it is cleaned. The cleaned name should be worked out first and stored once, with identical results, so the rename is easier to read.

Today, once the screen and ROI are found, the rename stores `ROIName` straight into `this.screens[i].rois[j].roiName`. It then runs four `Regex.Replace` calls on that field: strip double quotes, strip whitespace, turn `(` into `_`, and drop `)`. Each call reads and writes through the long indexed path. The result is right, but the field briefly holds the uncleaned name, and the repetition hides what the cleaning does. I will run the same four replacements on the local `ROIName` and assign it once before `return true`. This keeps the cleaning visibly in line with the comment about `createScreen`.

The order has to stay exactly the same. Turning `(` into `_` before `)` is dropped means "A (1)" still becomes "A_1". Uniqueness is still not checked here, and the comment already says so. A test should rename with quotes, spaces and brackets, check the stored name, and check that the call still returns true.